The review view model is split across several partial-class files, and this one no longer builds against the helpers it calls. Trace and snapshot calls use named arguments that the helper signatures do not have, and a few calls pass parameters that do not exist. The file also carries a stack of unused `using` directives. I want the file to compile cleanly against the current helper APIs, with the same trace events, log entries and flag-registration outcomes as before. Until it builds, the review window cannot ship and nothing in it can be tested.

Today the flag-registration path (RegisterExistingFlagWithManager and its ReadPosition step) builds its trace payloads with a helper that takes issueId, flagHandleId and edgeHandleId. The operation label is passed as `operation:` and extra key/value data as `additionalMetadata:`. The helper's parameters are probably named `operationName` and `extra`, so every one of those calls fails to bind. Elsewhere the file calls TriggerAutofixChainAutofocus with `forceQueueCreation` and `queueFirstCreation`, and SchedulePostFixViewerRefresh with a `bridge:` argument. None of these seem to match the current signatures either. The sibling partial files are being brought in line the same way, for example the UpdateAutofixSessionState and BuildFocusFlowSnapshot callers, so this is a sweep across the whole class rather than a single broken call.

The fix is to rename the arguments at each call site, not to add overloads or alias parameters to the helpers. Aliases would leave two names for one concept and would hide the next drift. The payloads themselves stay as they are:
- the same operation strings ("RegisterExistingFlagWithManager" and "...ReadPosition");
- the same dictionary keys ("object_type", "position");
- the same FlagManagerRegistrationOutcome values returned (MissingInput, FlagUnavailable and so on).

Only the parameter names through which they flow change.

TriggerAutofixChainAutofocus needs more care. I reduce the call to just `issue.IssueId`, so I have to confirm what the method does when it gets only an issue ID. If it still has optional flags with defaults, the queue-creation behaviour the old call asked for might differ. The comment above the call says it runs once per resolved issue, so an edge that resolves several issues triggers the chain several times. That stays true, because the call site and loop are unchanged. The queueing behaviour is what needs a look. For SchedulePostFixViewerRefresh, the call passed `bridge: null`, and the method's first parameter is probably `traceSessionId`. Passing null there keeps the "no session" meaning; the delayed refresh queued through QueueBackgroundTask is untouched.

The three `_flagManager.GetStats()` locals are currently `var`. I give them the explicit type `(int totalFlags, int validFlags)`. The logging that follows reads the stats by element name. If GetStats declares no element names, or different ones, `var` does not carry these names and those accesses fail. The explicit tuple type fixes the names locally without touching the manager. I still need to check that GetStats really returns two ints in that order, so the names are not swapped.

I also drop the unused usings for GraphicsInterface, MVVM.Commands, Common.Dtos, Services, Services.Transport and System.Windows. This trims noise and probably avoids name clashes, such as WPF types against AutoCAD ones. The compiler will show whether any of them was in fact needed.

The test for this change is mostly a successful build of the whole partial class. Beyond that, I would pin down a few behaviours:
- Calling registration with a missing handle returns MissingInput and records a trace event whose operation name is "RegisterExistingFlagWithManager".
- The unavailable-flag path returns FlagUnavailable.
- The rehydrate start and complete events still report the flag counts taken from GetStats.